A pipe given as a flow area (area and wetted perimeter) does not hold up. If I type 4 inches2 and 8 inches and press OK without tabbing out of the boxes, the hydraulic diameter is not worked out from them. Reopening the pipe and pressing OK again does not reliably show 4A/P either. The run also treats the pipe with the wrong geometry's area rule. I want the hydraulic diameter shown as 4A/P (0.16667 ft here) on OK and on every reopen, with no message. A run must then give the flow that this diameter and area predict.

In PipeForm the hydraulic diameter for a flow area pipe only comes from the geometry boxes when the user leaves them. The OK path parses TXT_InnerDiameter as it stands, so typing area and perimeter and clicking OK straight away leaves a stale or empty diameter. When the form loads a saved pipe, it refills TXT_NonCylinder1/2 and their units but never recomputes the diameter box from them. So the value shown on reopen depends on whatever was there before. I'll call UpdateHydraulicDiameter on the OK path just before TXT_InnerDiameter_Leave, so the diameter box is parsed from fresh geometry. I'll also call it after the non-cylinder dimensions are restored on load. That is simpler than forcing focus changes, and it reuses the routine the Leave handlers already rely on.

In CPipe, the private PipeGeometry enum is crossed against the case bodies. gemNonCylinder is set to pipeGeomNonCylinder, but its case works from two diameters (outer less insulation, inner), which is the annulus's rule. gemAnnulus is set to pipeGeomAnnulus, but its case keeps the starting area, which is what a flow area pipe needs. So a flow area pipe probably gets an area built from diameters it doesn't have. Rather than moving the case bodies, I'll swap the two enum values and fix the comments so the names say which rule each case applies. I should check that no other code in CPipe compares these members in a way that relied on the old mapping.

The test builds two pressure junctions (16 psia and 14.7 psia), sets the geometry combo to flow area with inches2 and inches, types 4 and 8, and clicks OK without leaving the boxes. It then reopens the pipe and OKs it again. It checks that no message appears, that both displays read "0.16667 feet", and that PipeObj(1).ID is 0.16667. A run must converge with mdot within 0.1% of the hand value 0.073512 lbm/s. That value uses Dh 0.16667 ft and A 0.027778 ft2, so it catches the area mapping as well as the form.